Several places in the project code carry type casts that no longer do anything: end-address sums, copying range address and size into data records, taking the segment out of a range's seizures, and loading resource strings. They clutter the code and hide the real types. Remove them without changing any behaviour.

In the plausibility checks, maxAddr is assigned a cast of emuRange.Address + emuRange.Size - 1, the inclusive end address. The segment lookup casts range.Seizures to List<object> before indexing it. Elsewhere Address and Size get cast to ulong or uint, and LoadString results get cast to string. Each target already seems to have the type being cast to, or to convert to it implicitly. I drop the casts rather than change the declared types, because only the casts are redundant.

The risky spots are the arithmetic ones. In the checked overflow blocks, idx must still add in UInt64 so that only the narrowing to UInt32 throws. One operand keeps its (UInt64) cast, which promotes the addition. I still need to confirm that StartIndex and m.Size are unsigned, so the mixed sums compile and stay 64-bit. For maxAddr, the sum is probably computed in the operand type whether or not the cast is there, so the result should not change. A full build should compile cleanly. Tests should cover the boundary cases in the comments: start 0xFFFFFFFF with count 1 passes and count 2 throws, address 0xFFFFFF00 with size 0x100 passes and size 0x101 fails, and 0x1000 + 0x100 gives an inclusive end of 0x10FF.